In the pivot viewer web part's editor, the "Choice Field as Facet" heading never appears. Moving facet columns between the available and selected lists with the > and < buttons does not carry the chosen items across postbacks. Editors cannot pick facet fields, so both need to work.

The editor builds a heading row by creating tcField with ColumnSpan 3 and the "Choice Field as Facet" literal. It then reassigns trField to a new row without ever adding that cell to the first row. The heading cell is therefore dropped and never rendered. The fix is to add tcField to trField before the variable is reused.

The two list boxes, lstAllField and lstSelectField, get no explicit ID, while btnAddField and btnRemoveField do. Without a stable ID, the posted selection probably does not map back to the control reliably. The add and remove handlers would then see nothing selected. Setting fixed IDs beside the button IDs keeps the posted names predictable under the EditorPivotViewer naming container.

A test should check that the heading text renders. It should then pick several fields, click add and check what lands in the selected list, then pick some of those, click remove and check what remains.